The order line domain code no longer builds against the current shared libraries. The Flexy composition library now lives under the ZenmeNix namespace instead of DiLand. Lang is now a static class. The paper type "no value" member and the fit-image behaviour members have new names. The iTextSharp image loading call we use also has to change. We need this code brought in line with those libraries so the project compiles and behaves as before. Callers also want a simple way to build an order line's pages using the product's own defaults, without passing a page count, layout or mode.

Today the order line code imports ValnoRa.DiLand.Flexy and ValnoRa.Base.Lang as a namespace. It compares paper types against PaperType.None in two places: when building the product full name and when building the description. In both, the paper type name is appended only when the media is not SuperMatte and a paper type is set. When writing images into a PDF it calls iTextSharp.text.Image.GetInstance(imageFile, true). The shared libraries have moved on. Flexy is now ValnoRa.ZenmeNix.Flexy, Lang is a static class that has to be pulled in with a using static directive, and the empty paper type is now PaperType.Undefined. Each of these stops the file compiling.

Most of the fix is mechanical. I'll switch the imports and replace None with Undefined in both paper type checks. The logic stays exactly as it is: Undefined means what None meant, so the name and description still leave out the paper type for SuperMatte and for unset values. For the PDF export I'll drop the second argument and use the single-argument GetInstance. I should probably confirm that the default behaviour of that overload still gives the same image data for our files. The rest of the image setup (position, DPI, scaling) stays unchanged.

For the convenience entry point I'll add a parameterless overload next to the existing CreatePages. It uses the minimum of Product.GetRangeOfAvailablePagesPerOrderLine(), no fixed layout (null) and CompositionPreparationMode.Auto. It simply delegates, so the existing pagesCreated guard still keeps pages from being built twice. I'm choosing the minimum so the result matches what the product makes on its own, rather than guessing a page count. I'm not changing the full overload's signature, since existing callers depend on it.

Other files in the library need the same namespace moves: Products, the output profiles, Citizen, Folder and SelvaLor, including fully qualified FlexyImage and FlexyComposition references. The minilab migration code needs FitImageBehaviour.ApplyWhiteBorders and LeaveOriginal in place of CreateWhiteBorders and None. Stale usings can go while I'm there. Tests should check three things. First, the full name and description still leave out the paper type when it is Undefined or the media is SuperMatte, and include it otherwise. Second, the parameterless overload creates the product's minimum page count with no fixed layout. Third, PDF export still produces pages of the expected size.